The recharge-linking and pending-recharges code no longer builds. It still refers to members of the shared recharge enums in IxriZo.Core.Recargas by names those enums apparently no longer have. The file needs to compile against the current enum names. Sale linking and the pending list must behave exactly as before, because a broken build blocks every sale that includes EMIDA recharges.

Two places in this file depend on the enums in IxriZo.Core.Recargas. The link loop switches on AccionVinculoRecarga. When a recharge is already linked to another sale it throws RecargaYaCobradaException, which rolls back the caller's whole sale, including links made earlier in the loop. When there is no row for the recharge it only logs a warning with the masked terminal and the sale id. The pending-list builder drops rows whose GrupoPendienteRecarga is the "none" group. It also drops Aclarada rows unless conAclaradas is set. The core enums probably now name these members YaLigada, SinFila and Ninguno, instead of RechazarYaLigada, RechazarInexistente and Ninguna, so these references no longer resolve. I still need to check the enum definitions to confirm those exact names.

The fix is only to point the references at the current member names. I won't add aliases to the enums or touch the logic. Each case keeps its body: the throw with decision.Motivo for the already-linked case, and the Warn followed by break for the missing-row case. The skip conditions stay in the same order. I should search the rest of the project for any other use of the old names so the build is fully clean. Tests should pin down three things. An already-linked decision must still abort the sale with RecargaYaCobradaException. A missing-row decision must only warn and let the sale continue. A recharge the grouping leaves in no group must not appear in the pending list.